The map-command handling in this file calls the on-screen message helpers under a mix of names (Log, Print, Notify, and Translate for looking up text) that differ from the other pieces of the map-command class. This file should use the same message calls as the rest, so the project builds cleanly and messages appear the same way everywhere. The unused cinema import should go too. Behaviour must not change: each notice keeps its text, colour, target OS and the return value of its branch.

Right now each fallback branch here writes a message through a differently named helper. The unsupported-member branch passes MSG.Translate output to MSG.Log on prg.osTarget in blue. The house check uses MSG.Print in red before returning false, and the hermitage check uses MSG.Print in yellow. The unmatched seven-token keyword uses MSG.Notify in yellow. The other parts of PrgGMapCMD are being turned into partial classes and brought onto a small vocabulary: MSG.AffMultiple, MSG.Aff and MSG.GetWord. So the old names in this file probably no longer resolve, or at best they make the shared class inconsistent. The IFSCL.Cinema using looks unneeded.

I'm mapping each call one to one instead of adding a wrapper or alias layer, because the other files rename their call sites directly. Translate becomes GetWord. Log and Print become AffMultiple. Notify becomes Aff, which is the pattern the other files seem to follow for single notices. I keep every literal string, every MSGcolor and every OS argument (prg.osTarget or Pupitre.GetCurrentlyUsedOS()) exactly as it is. I also keep every return statement. That includes the branch that returns true even when no portrait matched. I'm not fixing that here, because this work is about naming only.

Other pieces of this class may still use old helper names, so they need a look; the MSG class should be checked to confirm it really exposes Aff, AffMultiple and GetWord with these signatures. Before dropping IFSCL.Cinema I need to confirm nothing in this file uses it. A test should check that the project compiles. It should also check that the undiscovered-house and inaccessible-hermitage paths still print in red and yellow and return false. The unknown seven-token keyword should still print in yellow and return false.